In the built game scene, the runner and the door triggers do not match what the real scene relies on. When a good door is taken on the very frame the next room appears, while the runner is still waiting at its door, the move should lead into that room and the rooms-left counter should go up by one. Today that is not reliably what happens. A runner standing on a door's spot facing it should count as inside that door whichever way it arrived. A runner leaving that spot facing into the room should not.

Today the runner's SphereCollider sits 0.6 forward with radius 0.25, and each Door's trigger is a 0.25 sphere centred on the door itself. Both spheres are small and close to the door spot, so whether they overlap depends on small offsets and on which way the runner came. A runner waiting at a door, or turning back into the room, can still register against that door's trigger, or miss it when it should not. That is the case the new test drives: take a good door on the frame the next room appears, then check that getRoomCountBeforeEnd rises by exactly one after autoPlay.

Rather than touch the runner's logic, I will move the geometry so the test becomes a matter of facing. The door trigger's centre goes outward along the door's own position, scaled by 0.7 / Half, so it lies beyond the door. Its radius grows to 0.5. The runner's body moves forward to 1 with radius 0.3. Facing the door from its spot, the body reaches past the door into the trigger. Facing into the room from that spot, the body is about a full unit away from it. I will write this down in the Door comment, since the numbers alone do not explain it.

While here, GameOverNumberPanel is created inactive like the other panels, instead of active with a clear CanvasGroup. I still need to check that LevelManager colours its first text correctly when it starts hidden. The test also loses its fixed Pass(27). It now passes rooms one at a time, up to a bound, until SpeedUpPanel shows, because the extra door taken shifts the count.